Several test classes each fetch "everything on the plug-in's layer" their own way. One has a private helper, and others repeat the same EntityManager-and-resolve chain inline. This makes the tests noisy and easy to let drift apart. All tests should share one way of reading the plug-in's layer, so they check it consistently.

Today one test class has a private static Layer(Transaction) that calls EntityManager.GetEntitiesOnLayer(CreateModeCommand.layerName) and resolves each id through GetAutoCADEntity(tr). The visibility tests and the rack-row tests spell out that same chain inline, sometimes more than once per test. In one place the ids are fetched outside the transaction and resolved inside it. The static Drawing test helper class already holds shared drawing setup, so the lookup belongs there as a public Layer(Transaction). It returns an Entity[] so that callers can apply OfType, Select or Single freely. Bringing in the Utility namespace and System.Linq there is probably what makes GetAutoCADEntity and Select resolve.

Once it exists, the private copy goes away and every caller switches to Drawing.Layer(tr). That includes the row-count query, which becomes a Select over getDataToDump. The fetch-then-resolve test now reads the ids inside the transaction. That should not change what it sees, because nothing edits the layer in between. A list variable becomes an array, which is fine because only LINQ reads it. No new test is needed; the existing assertions on entity counts, visibility and hatch ids should pass unchanged.